Building a session validator without naming an ear is impossible today, even though the one-argument constructor is meant to produce a binaural (no-ear) validator. Creating a validator with no ear side should be allowed, while asking for both ears should still be refused.

Right now the two-argument constructor throws an ArgumentNullException when earSide is either EarSide.BOTH_EARS or EarSide.NO_EARS. Its comment argues that this makes the later EarSide.NO_EARS checks unreachable unless the property is reassigned. That guard conflicts with the one-argument constructor, which, going by the intended design, builds a binaural validator with NO_EARS and so would throw. I could special-case the one-argument path or give it a default ear. Neither fits, because a NO_EARS validator is a real use: its per-side checks are the ones that throw. So I am narrowing the guard to BOTH_EARS only. I am updating the message and the comment to match, and the null-session check stays as it is.

Elsewhere, the one-argument constructor probably needs a look to confirm that it passes NO_EARS, and so do the per-side check methods. I also want to confirm that they really do throw for NO_EARS. Tests should pin four things: NO_EARS constructs without error, BOTH_EARS still throws, the one-argument constructor succeeds, and per-side checks on a NO_EARS validator throw.